The named pipe servers in MiteNia break when run on Unix under Mono. Each time a client session ends, the cleanup step that waits for the pipe to drain throws PlatformNotSupportedException on that platform, so the connection is never disconnected cleanly. It also does this when the client has already gone away. The servers should keep handling connections on Mono/Unix just as they do on Windows. Cleanup should still flush pending output where the platform supports it. Platforms that cannot do that, and clients that have left, must not stop the pipe loop or leave the server stuck.

Each of the six named pipe server loops follows the same pattern. It handles the request inside a try, logs any exception with "Named Pipe Server ERROR" plus the pipe name, and in the finally block calls pipeServer.WaitForPipeDrain() with no guard. Only after that does it check pipeServer.IsConnected and call Disconnect(). So the drain runs first in every case, even when the client has already disconnected or the request path failed.

On Mono under Unix, WaitForPipeDrain throws PlatformNotSupportedException. Because the call sits in a finally, that exception escapes the finally block itself. Disconnect is skipped and the exception carries past the try/catch that was meant to log errors. This probably ends or corrupts the server loop. Draining a pipe that is no longer connected is also pointless, and on Windows it can throw too.

I want to move the drain inside the IsConnected check and wrap it in its own try/catch that swallows the exception. That way Disconnect still runs whenever the pipe is connected, whether or not draining worked. I considered a platform check, such as testing Environment.OSVersion or the Mono runtime, before calling the drain. But swallowing the exception also covers the case where the client drops between the IsConnected test and the drain, and it keeps the fix local. Catching all Exception is broader than just PlatformNotSupportedException, but in a finally block any drain failure should not block the disconnect. I'll add a brief comment naming the Mono case so the empty catch isn't mistaken for carelessness. The same edit has to go into all six finally blocks, since they are copies of one another. Pulling them into a shared helper would be nicer, but it is a larger refactor than this fix needs.

A test should cover a few cases. On a platform where draining throws, a client connects, sends a request and disconnects, and the server then accepts a second connection. When the client disconnects before cleanup, no exception escapes the finally block. On Windows, pending writes are still flushed before Disconnect, so clients still receive complete responses.